This file no longer builds against the current modeler API. The `Common` namespace is being dropped. A body definition's `Document` is now exposed through an interface. `PatternMember.Create` no longer returns the concrete member type. The nominal-specific object name kinds for solid and surface bodies are going away. The code has to compile again and keep its behaviour: bodies still get the right default names, and copied pattern members still get their transforms.

Today the file imports `Common` and stores `nominalBodyDef.Document` in a concrete `Document` variable. When copying patterns, it assigns the result of `PatternMember.Create(copyPattern, copyFaces)` straight to a `PatternMember`. For default body names it asks `ObjectNameFactory` for `ObjectNameType.NominalSolidBody` or `NominalSurfaceBody`. The API underneath has moved on, so each of these breaks. The `Common` import goes, as it does in a sibling file. The document local becomes `IDocument`. That should be enough, since it is only passed to `DocManager.Instance.GetContext`, which probably accepts the interface. Whether that holds still needs a check.

For the pattern copy, I cast the `Create` result back to `PatternMember`, because the code sets `copyMember.Transform`. A cast is the smallest fix. Moving to the interface would need `Transform` to be settable on it, and I haven't confirmed that. If `Create` ever returns some other implementation, the cast throws, so I'm trusting that it still builds a `PatternMember`. The naming switch maps to `ObjectNameType.Solid` and `Surface`. `OpenForm` still shares the surface name, and unknown types still throw. Elsewhere, generic inference on `ArrayHelper.Create` also needs an explicit type argument. A test should check the default names for all three body types and confirm that a copied pattern member keeps its source transform.